The wave spawning code uses unclear local names. `Group` is capitalised like a type, and `wp` hides that it holds a troop entry. Readers have to decode these. Rename them so the code says what each value is, with no change in behaviour.

When a wave starts, the code looks up an enemy group id from `map.levelWorldDef.Levels[wave - 1]` and stores it in a local called `Group`. That PascalCase name reads like a type or a property. Each entry of `enemyGroup.troopList` goes into `wp`, a short name that says nothing about the data. The entry is a list of ints: monster id, count, delay, and an interval stored in tenths of a second. I am renaming these to `groupId` and `troop` because that is what they are. Renaming the config fields or putting a struct over the raw list would be a bigger change that touches the table layer, and that is not what this pass is for.

Only the local identifiers change. The indexing, the divide by 10f, and the `leftMonsterCount` bookkeeping stay exactly as they are. Other files are getting the same kind of naming cleanup. A behaviour test on wave spawning should still pass unchanged: same monsters, counts, delays and intervals per troop.